Practice steps inside a lesson do not reliably hand the lesson back. A score step's "try again" and "go on" should both pass through the transfer panel: a failed step holds the lesson and replays the score, and a passed one continues. A practice shown from the transfer panel sometimes starts before its panel is ready. An AI game step that passes does not carry the lesson on to its end. Chord steps, the teacher's video and quizzes also need end-to-end coverage with the microphone in lessons, so these hand-offs stay correct.

Today BITPlayer hands every practice step its onBranchBack callback, including the score step. onPracticeStave passes onBranchBack into stavePractice.ShowAsBranchTimeline. The result panel's "again" and "往下学" buttons already go through the transfer panel for a score step. So the lesson probably hears about the step twice, once from the callback and once from the transfer panel. A failed score step should hold the lesson at 2 s and replay the score. A passed one should show "做得好，接着往下学吧！" and then count down. Reacting twice works against both. For the score step I mean to pass null as the callback. The transfer panel then owns both paths, which the comment on onPracticeStave should say.

onPracticeBranch calls branchLayer.ShowSubObject and then branchLayer.BranchPlay straight away. The practice panel it has just shown has not run its Start yet. Anything Start sets up probably lands after play has begun and clobbers it. Rather than reorder that setup inside each practice, I'll start a small coroutine that yields one frame and then calls BranchPlay. BITPlayer then needs System.Collections. The delay is only one frame, and the tests compare lesson times with a 50 ms tolerance, so it shouldn't show.

In onBranchBack the last branch is "else if (!passed)", which only calls onPracticeFinish when the step failed. A step that reports its own score is routed to the transfer panel earlier. A passed step that didn't go that way, such as the AI game after its result's next button, falls through and nothing happens, so the lesson stalls. Making that branch a plain else lets any remaining step go on. The failed-but-required case is handled before it and still restarts the practice. I'll update the comment to note that the AI game continues from here.

Edge cases I want covered are these. With no sound, the score step posts score=0 and score_level=F to play_score. Its result shows 0/1 with no next button, and the transfer panel stays hidden. Pressing again replays from 2000 ms, and the lesson result panel does not appear. With the open A string, the result shows 1/1, rank 5, and S+ in the posted query. A chord step heard as C, G, C, G on guitar must post is_pass=1 with instrument_type=1. Then the teacher's video plays at 8 s to its end, and the AI game begins at 11 s. Passing the AI game after seeking past earlier steps should reach the lesson result. Its text should say there are unpassed exercises, because the skipped steps count as failed. For the existing quiz test I'll also assert that the media player isn't playing once both scores are posted. That pins down that the transfer panel, not the quiz's own end, continues the lesson.

The chord test needs guitar strums, and Strums currently lives in ChordPracticeTests with the Ukulele tuning hard-coded. I'll move it into MicTest with a tuning parameter, which needs System.Linq there. The existing ukulele tests then pass Ukulele explicitly. In the lesson tests I'll add a Guitar tuning table, an OpenA helper that plays 110 Hz for a given number of seconds, and a Result() finder for the result panel.

The tests use lesson 28, with a score step at 2 s, a chord step at 6 s, a video at 8 s lasting 5 s, and an AI game at 11 s. They seek by fraction of the lesson's length and run paced frames so the microphone and the game clock agree. Each test should end with no errors logged by EngineLoop where it already checks that. The exact request queries, tip texts and times are what pin the behaviour down.